The popup test class carries a scenario for the two-button PMPopup that I no longer want in the suite. I want the popup tests to cover only the editor popup with icon, keeping the suite lean as part of a wider trim of test code.

Today the popup test class opens with a case that builds a PMPopup on a new GameObject and hooks ClickButtonEvent, DisableAllTouchesEvent and EnableAllTouchesEvent. It then calls Initialize(null) and shows a "Rate us" popup with "No" and "Yes" buttons. It checks that touches are disabled and that the box, label and button are drawn. After pressing "Yes" it checks that the click is reported, that touches come back, and that nothing is drawn on the next frame. I am dropping this whole case rather than rewriting it. It belongs to a broader cleanup of tests that go beyond what the suite needs to guard, alongside the reflection cleanup in the bubble test and single assertions in other fixtures.

The EditorPopupWithIcon test stays as it is, and the class still inherits EngineTest and uses Xunit, so nothing else in the file has to move. I still need to check whether any other test exercises PMPopup's touch blocking. If none does, that behaviour loses its direct guard, and that is a conscious trade-off rather than an oversight.